In the GED template editor, cutting a folder and pasting it into one of its own sub-folders has to be handled. It should be a no-op: the folder stays where it was, with its sub-folder intact. That way the template tree is never corrupted or made circular.

Only a test is changing, so I'm pinning down behaviour. The case is cutting "Comptabilite" from the template root with CutGedTemplateItemCommand, then running PasteGedTemplateItemCommand with its only child as the target. Moving a node under its own descendant would detach it from the tree or create a cycle. The paste command probably needs to detect that the target sits inside the cut item and refuse. Whether it already does this still needs a look at the command. If it doesn't, I'll fix it there rather than in the test.

The test uses the existing Site() helper and the single local template. It checks three things: the root still has exactly one item, and it is the same accounting instance. That item's only child is still "Factures". That child's Items is null, so nothing was nested into it.